The elevation code for labels is hard to read because its local names say the wrong thing. In the two ADTAG paths the variable called centerLineElev actually holds the bottom elevation and gets the bottom prefix, while bottomElev holds the centre-line value and gets the "CL" prefix. A comment even warns that the call sites disagree on argument order. Other names are also vague: "cfm" holds the throw value, and "bAddBlankLine" adds no blank line. I want names that match their contents, with every label's visible text exactly as it is today.

In the ADTAG handling, the two methods near lines 408 and 766 declare centerLineElev, bottomElev, topElev and elevOffsetText. They then call GetElevationTexts with top, then centerLineElev, then bottomElev. The equipment method further down passes top, bottomElev, centerLineElev to the same method. The comment there points out that mismatch, and the sibling label code passes the bottom text second too ("This case takes the bottom text"). So the second slot is probably the bottom elevation. That means in the ADTAG paths centerLineElev receives the bottom value and bottomElev receives the centre-line value.

The prefixes are crossed the same way. bottomElev gets ElevClPrefix ("CL") and centerLineElev gets ElevBottomPrefix ("B"). Only centerLineElev is appended to LabelText. The two mistakes cancel out, and the label shows the bottom elevation with the bottom prefix, which is right. The problem is only that the code lies about what it does. The next person to "fix" one half, say by reordering the arguments to match the comment, would put the centre-line value under a "B" prefix.

I am not going to change the order of the parameters in GetElevationTexts, or add a wrapper around it. The other call sites, including the ones in the sibling label classes, already treat the order as top, bottom, centre line. The least disruptive fix is to make the ADTAG call sites do the same. I will pass topElev, bottomElev, centerLineElev in that order, give ElevClPrefix to centerLineElev and ElevBottomPrefix to bottomElev, and append bottomElev. The comment saying "Only the centerLineElev variable is appended" becomes "Only the bottomElev variable is appended". Once both orders agree, the comment about the ordering mismatch in the equipment method no longer applies, so it goes. The declaration order of the locals gets swapped only to read naturally; it has no effect.

There are two smaller renames. In the THROW block, cfm becomes throwStr, because it is filled from Props["Throw"]. The logic stays identical: the throw value is appended after LabelText when both are non-empty, and used upper-cased on its own when LabelText is empty. In the equipment method, bAddBlankLine becomes hasElevationLine. It never added a blank line. It records that one of EQTOPELEV, EQTOPELEVATION, EQCLELEV, EQBOTELEV or EQELEVATION wrote an elevation line, and so gates whether elevOffsetText is appended last. The non-short-circuit & in those conditions stays as it is; both sides are side-effect free. The sibling label classes get the same kind of renames, replacing names like testHeight, _height and axisPlane with names that describe their contents.

I have to be careful that every call site swaps names and prefixes together. Swapping only the argument order would silently flip what the ADTAG label prints. I should also check that no other code in this file relies on the old local names after these blocks. In both ADTAG blocks the locals are scoped inside the thisEntity null check, so that is probably fine.

A test should pin the visible output, not the names. For an ADTAG label with an entity, the text should end with the bottom elevation carrying ElevBottomPrefix ("B" by default), and should not show the centre-line or top value. For the equipment label, EQCLELEV should still yield the "CL" line and EQBOTELEV and EQELEVATION the "B" line. The offset note should appear only when some elevation child is on and elevOffsetText is non-empty. The THROW text should be unchanged in both the combined and the standalone upper-case case.